Code that walks the envoy tree keeps writing the same small queries by hand: whether an arbitrary element is an envoy standing for a source file, which envoy's referenced file holds a given envoy when the envoy itself is not to count, whether an envoy is null or detached from its model, and all envoys below one. These scattered casts and ancestor walks are easy to get subtly wrong. The envoy extension class should offer these queries directly so callers share one correct definition.

The envoy extensions class already has IsSourceFileReference on an Envoy and GetSelfOwningReferencedFileEnvoy, which walks GetSelfAndAncestors and takes the first envoy for which IsReferencedFileEnvoy holds. Callers that hold only an Element have to cast first. Callers that want the file holding an envoy, not counting the envoy itself, cannot use the self-owning version, because a referenced-file envoy would answer with itself. Null-or-detached checks and descendant enumeration are probably inlined in several places too.

I am adding thin extensions that reuse what already exists. An Element overload of IsSourceFileReference does a pattern match and falls back to false for anything that is not an Envoy. GetOwningReferencedFileEnvoy mirrors the self-owning method but walks GetAncestors, so the envoy itself is left out; it keeps the null-conditional, so a null envoy gives null. IsNullOrDetached compares State to ElementState.Detached and is true for null. GetDescendantEnvoys filters GetDescendantsBreadthFirst by OfType<Envoy>. That needs System.Collections.Generic for IEnumerable. Unlike the others it has no null guard, so I should document that the caller must pass an envoy. Keeping these as one-liners over existing walks avoids a second notion of ownership. The scope-service helpers in the sibling extensions follow the same pattern.

Tests should check these cases. GetOwningReferencedFileEnvoy on a referenced-file envoy returns its outer file envoy, not itself, and returns null at the top. The Element overload is false for non-envoy elements. IsNullOrDetached is true for null and for an envoy after it is removed, and false while the envoy is attached. GetDescendantEnvoys yields nearer levels before deeper ones and excludes the starting envoy, assuming GetDescendantsBreadthFirst excludes self, which still needs a look.